In the event-registration block, the local names are unclear. `temp` holds the cleaned feedback text, and `id` holds the human-readable event label, which is easy to confuse with `Value.id`, the dictionary key. Rename both so the intent reads clearly. Event behavior and labels must not change.

When `useEvents` is true, this block cleans `Value.uiFeedback` through `CPLLCSDKUIX.cleanIt` into a local called `temp`. It then builds a string called `id` from `_type`, an optional " is", the cleaned feedback, and an optional " Pressed", depending on `usePress`. Finally it stores a new `SOLNOTECEvent` in `_owner.Events` keyed by `Value.id`. Having a local `id` right next to `Value.id` suggests the string is a key, when it is really the display label passed to the event constructor. `temp` says nothing about what it holds.

I'll rename `temp` to `feedback` and `id` to `eventLabel`. These are method-local names, so nothing outside this block is affected. The interpolation order, the conditional fragments, the dictionary key and the constructor arguments all stay exactly as they are. Any existing test that checks a label such as "Shade Open Pressed" or "Shade is Open" should still pass unchanged.